The ad browser cannot load the banner for the page on view, because the advertisement service has no way to produce the banner page address for an ad slot. The banner address should be built from the current ad configuration and the slot, and there should be no banner when there is no config or no matching slot.

The advertisement service currently handles settings messages and holds a Config, but it offers nothing that turns a slot into a banner URL. The ad browser view model needs a single call it can make with the slot type of the current page. It should get back a string it can navigate to, or null, in which case it leaves the browser alone. The config already holds the ad URL in AdParams, the AdUnitPrefix, and a list of AdSlots. Each slot has a SlotName, an AdUnitSuffix and Parameters. So the service is the natural place to build the address, rather than each browser model doing it for itself.

I'll match the slot by comparing SlotName with the enum name, ignoring case. That way config names don't have to match the enum's casing exactly. The adunit value is the prefix plus the slot's suffix. Each parameter is added as name=value. Names and values are escaped, and a null value becomes an empty string. I read Config once into a local so a settings update midway can't mix two configs. A test should check that a null config and an unknown slot both return null, that matching ignores case, that values are escaped, and that a null parameter value still gives an empty value.